The vehicle-selection block in CamHandle, which picks the camera's follow target from the "Gangster_ChoosedVehicle" preference, casts the result of transform.Find(...).transform to Transform on every branch. The value is already a Transform, so each cast is redundant noise. It is repeated for every vehicle, from mainPlayer through flycar_1, and it makes a long, repetitive block harder to read. I want these redundant casts gone so the code reads cleanly and IDE or compiler hints about unnecessary casts stop appearing. Camera behaviour must stay exactly the same for every chosen vehicle.

Today the code reads an int from PlayerPrefs under "Gangster_ChoosedVehicle" and runs a chain of if/else-if branches. Each branch assigns car from transform.Find with an absolute path, such as "/mainPlayer", "/AI_Car_1" through "/AI_Car_8", "/kali_bike", "/loot_car" and "/flycar_1". Most branches also set distance and height. Every assignment wraps the lookup in an explicit (Transform) cast. transform.Find already returns a Transform, and reading .transform on it returns a Transform too, so the cast converts nothing and only adds clutter.

The change is purely cosmetic. I remove the (Transform) prefix from each of these assignments and leave the paths, the branch conditions and the distance and height values untouched. I considered a larger cleanup, because the code invites one. The trailing .transform is also redundant, and the whole chain could become a table of path, distance and height indexed by chosen. I'm deliberately not doing either here. A table rewrite changes structure and risks altering per-vehicle tuning by accident, and it deserves its own review. Keeping this step to removing the casts keeps it trivially verifiable.

Behaviour has to stay identical, including the edge cases. If Find returns null because the named object doesn't exist in the scene, the old code would throw on .transform before the cast mattered, and the new code throws at the same point. Removing the cast adds no new failure and hides none. The first check is a plain if for chosen == 0, followed by a separate if/else-if chain starting at 1. That ordering stays as it is. Values outside the handled range still leave car unassigned by this block, as before.

Nothing else needs to change, because car's type is unaffected and the casts had no runtime effect. There's little to test beyond confirming the script still compiles. A sensible check is that, for each chosen value, the camera's target and its distance and height match what they were before. A quick manual pass over a few vehicles, such as 0, a middle AI car and 11, in the scene would do.